When a teacher adds or edits a note on a lesson-plan activity, the date given to the note dialog is backwards. Single-day activities open the dialog with today's date instead of the activity's own date. Whole-week activities get the activity's fixed date instead of today. Notes then end up on the wrong day. Both the add-note and edit-note dialogs should use the activity's date for single-day activities and today's date for whole-week activities.

Right now both the edit path (which builds UCNoteDetail) and AddNoteCommand (which builds UCAddNote) choose the default date with the same conditional: `Activity.IsWholeWeek ? Activity.ActivityDate : System.DateTime.Now`. The comment above the edit path describes that behaviour and says AddNoteCommand follows the same rule, so the two paths agree with each other. The rule itself is inverted, though. A single-day activity has a meaningful ActivityDate, so its notes should default to that day. A whole-week activity spans several days, so "now" is the sensible default. The IsWholeWeek flag is also passed separately to both controls, and they probably use it to decide whether the user can pick a day within the week. That makes the date argument a starting value, not a constraint.

The fix is to swap the two branches of the ternary in both places and rewrite the comment so it matches the new rule. I'm keeping the two call sites in lockstep rather than adding a helper, because the change is tiny and the comment already ties them together. Another option is to let each control derive the date from the activity, but that would mean changing constructor signatures in other files, which is out of scope here. A test should check that a non-whole-week activity opens both dialogs with ActivityDate, and that a whole-week activity opens them with the current date.